Every automatic memory optimization triggered by the pressure monitor currently fires OptimizationCompleted twice. One event arrives with WasAutomatic false and another with WasAutomatic true. Subscribers see duplicate notifications, double-count freed memory, and cannot trust the WasAutomatic flag. An automatic run should raise exactly one OptimizationCompleted event, marked as automatic. A manual call to OptimizeAsync should keep raising a single event marked non-automatic.

Today OptimizeAsync always invokes OptimizationCompleted with WasAutomatic false after logging its result. CheckMemoryPressure, when it decides to optimize automatically, awaits OptimizeAsync and then raises the event again with WasAutomatic true. The existing comments even admit that subscribers get two events per automatic run. I want OptimizeAsync to know when it is being called from the automatic path and skip its own event in that case. The caller's event, which carries the correct flag, then remains the only one.

Adding a parameter to OptimizeAsync would change the public IMemoryManager surface, so I'd rather avoid it. A plain bool field would be wrong if a manual OptimizeAsync runs concurrently with the monitor, because the manual call could be silenced. An AsyncLocal<bool> flows only down the async call chain of the automatic run. I set it to true just before awaiting OptimizeAsync inside CheckMemoryPressure. Values set inside an async method don't leak back to its caller's context, so other callers keep seeing false.

The stale comment in OptimizeAsync needs updating too. If OptimizeAsync throws, its catch path presumably doesn't raise the event, so nothing changes there, though that is worth a look. Tests should pin down two things. A manual call yields exactly one event with WasAutomatic false. A pressure-triggered run yields exactly one event with WasAutomatic true.